The ranking list item sets properties on its avatar and club icon, but those components now expose them under different names: `IsVip` on the avatar and `LogoID` on the club logo. The item should compile and work against them, so ranking rows still build and show club info.

RankingPlayerItem builds its avatar and sets `isVip` and `showDialog` on it. In SetClubInfo it writes the icon id to `_clubIcon.iconId`. AvatarView now declares its settings as plain public fields. The VIP one is `IsVip`, capitalised, and `showDialog` keeps its name. The club logo component is set through `LogoID` in the other callers I know of: ClubBaseInfoPanelView, RequestItemView and PlayerProfileDialog. So the two old member names here probably no longer resolve. The fix is to rename them at this call site rather than add aliases back on the components. Aliases would keep two names for one setting, and the other callers already use the new names.

AvatarView describes these flags as settings that don't change how the avatar draws. So `IsVip = true` should not alter what the ranking row renders, though that is worth confirming. Anything else in this file that touches those components still needs a look. A test should check that SetClubInfo puts the icon id on `LogoID` and the name on the text sprite.